A stock action's default consignment number runs the date and time parts together without padding, so numbers made at different moments can come out identical. Setting a stock action's job leg also seems not to keep the leg itself. Both should work reliably.

The constructor builds consignmentNumber by joining Year, Month, Day, Hour, Minute, Second and Millisecond with no padding. So 1 November and 11 January can give the same digits, and the same goes for times. It also reads DateTime.Now once per part, so the parts can straddle a tick. I will format a single DateTime.Now value with "yyyyMMddHHmmssfff" under InvariantCulture. Every part then has a fixed width, and the result does not depend on the thread's culture or calendar.

The JobLeg setter only copies value.Id into jobLegID and calls updated() when the id differs. It never stores the jobLeg field. The getter probably returns that field, so it would hand back a stale or null leg. I will assign jobLeg first, then leave the id comparison and the updated() call as they are. That way a dirty mark still happens only when the id really changes.

Tests should pin down three things:
- The default consignment number is exactly the padded timestamp string.
- Reading JobLeg after setting it returns the same instance.
- Setting a leg with the same id keeps the saved state unchanged.